Several report and calculation routines declare parameters with bare type names such as DesignSection, Stage, Footing and Boring. These names are ambiguous, or are about to become ambiguous, because more than one type with the same simple name is in scope. That breaks or threatens the build. The signatures should name their intended types without ambiguity, so the project compiles cleanly and callers keep passing the same objects as before. Behaviour must not change.

In this part of the Reports module, four functions take a DesignSection parameter by its bare name: both InsertPYresponse overloads, InsertPYcriteriaSummary and InsertPileStageEquationsCritical. Resolution of that name depends on imports and on which nested types are visible. DesignSection probably lives inside MOD_DesignSection, and another type or namespace member with the same simple name may now be reachable. If so, the compiler either reports an ambiguity or binds to the wrong type. The same problem shows up in the settlement-fitting, seismic, deep-calculator and other report files, with Stage, Footing and Boring as well. The fix is to write out the containing module in the parameter types: MOD_DesignSection.DesignSection here, and MOD_StageClass.Stage, MOD_Footings.Footing and BoringHelpers.Boring elsewhere.

An alias import or removing a conflicting Imports line would be smaller. But an alias hides which type is meant, and dropping an import could break other references in these partial modules. Explicit qualification is local and self-documenting. ByRef semantics and the bodies stay exactly as they are, so callers that already pass the right DesignSection instance are unaffected. I still need to check remaining bare uses inside function bodies, such as Dim declarations, and any other overloads that could hit the same ambiguity. There is nothing behavioural to test. The check is that the solution compiles and that the report generation paths still produce the same output for an existing project.